The call-centre client does not cope when the member web service cannot be reached. When a request is dropped, the call, search, new-member and login windows should each show a clear "请确认网络是否连接正常" warning and stay usable, instead of failing. Two call-record faults also need fixing. A call to a number with no member on file is saved without the operator's store. Saving a note again after hang-up changes the recorded call length, and saving a note mid-call should not mark the call as ended. Call history has to be right even when the network is unreliable.

In the call form, each async completed handler (GetMemberInfoByPhoneNo, AddMember, UpdateMemberInfo, UpdateCallHistory) reads e.Result straight away. When the request failed, e.Error is set and reading Result throws, so a dropped connection becomes an exception inside the event handler and the user never sees a useful message. Dialling also resets storeID to 0. For a number with no member on file, nothing seems to set it afterwards, so the record goes to the server without a store.

The call-history save has its own fault. Whenever Call_End_Time is still MinValue it sets the end time to "now", whatever flg says, and it always computes Call_Length as endTime minus nowTime. So a note saved during the call stamps an end time too early. A note saved after hang-up stretches the length to the moment of that save.

For the failures I check e.Error before touching Result. In the handlers that already branch on a WebServiceResult code, I substitute a result with Code "-1" and a network message. The existing non-"0" branch then shows the warning and leaves the form as it was, so btnCreateMember stays enabled for a retry. Wrapping e.Result in try/catch would also work, but testing Error states the intent directly. For the phone lookup I show the warning and carry on with a null DataSet, so the call itself goes on. The login, search and call-in windows get the same treatment with their own messages. Those edits live in the other forms and still need a look there.

For the call record, storeID starts as GlobalParams.CurrentOperator.Store_ID instead of 0. A member lookup can still override it. The end time is set only on hang-up (flg == 0) and only if it is unset. The length is measured to the stored end time when there is one, and to now while the call is still live. With that, a mid-call save leaves the call open and a later save keeps the length fixed.

Testing this needs a real network failure, not a mock. I'll add a Session.WithServiceDropping helper. It points the settings' service URL at a local TCP relay that reads each request and closes the connection for the named SOAP method, and forwards every other request. It restores the saved URL and stops the relay afterwards. ServerCallRecord must take the phone as a parameter, because the new-customer record is looked up under a different number than Session.MemberPhone. The recording test also has to log in first, because logging in reloads ConfigInfo and would otherwise overwrite the record path it sets.

The tests should pin these points. A new customer's record carries the operator's Store_ID once Call_End_Time is set; the test first waits for callHisKey to become non-zero, since the record is created asynchronously. A dropped member lookup warns, and lblCallState still reads as in-call. A mid-call save reports success and leaves the call running. Call_Length equals the end time minus the start time in seconds, and it stays the same after a later note. A dropped AddMember warns and keeps the create button enabled. A dropped search puts the failure text in lblMsg. MemberLogic returns null for an unknown phone and lets WebException through when the service drops. Its existing checks now assert the member name straight after the call instead of waiting for it, which assumes GetMemberInfoByPhone fills the member before it returns. That probably means it is synchronous, but it needs checking.